The XML doc comments on the tests in InfrastructureTests begin with labels such as "J2", "J17 and J14" or "J10" that nothing in the code explains. A reader cannot tell what they point to, and they make the summaries harder to read. The summaries should describe each scenario in plain words, without these labels.

Several test summaries in InfrastructureTests open with short labels like "First run (J2)", "J17 and J14:", "J10: ... J19:" and "J11 and J12:". Each is followed by a clear description of what the test covers, such as creating and seeding the database, saving recent and starred meetings, the display name and missed calls, and registering and signing in with stored credentials. The labels probably point to an outside list of journeys or scenarios. Nothing in the code defines them, so they are noise to anyone reading the file, and they go stale if that list changes. I drop the labels and keep the descriptive prose. Where a label started a sentence, I capitalise the next word so the sentence still reads properly: "A joined meeting", "The display name", "Missed calls", "Registering".

The doc comment wording is the only thing that changes. Test names, attributes and bodies stay as they are, so behaviour does not change and no new test is needed. I could keep the labels and add a legend, but the descriptions already say what each test does. Other files may use the same labels, and those probably need the same cleanup for consistency.